When the tool for one region prepares settings for a device of the other region, the "None" voice prompt is recoded (US 3 to JP 1, and JP 1 to US 3). Right now that recoding also changes the tool's own working settings, so they end up holding the other region's code. The device should get its region's code, and the working settings should keep the tool's own coding.

In GetSettingData(targetModel, out setting), the US branch first compares _settingData against settingOrg. It then rewrites _settingData.VoicePrompt from 3 to 1, and only after that clones it into setting. The JP branch rewrites 1 to 3 on _settingData before cloning. Either way the working copy is left with the other region's value, and a later read of GetSettingData() or a later comparison sees a code this tool does not use. The caller is probably meant to refresh the settings page with the tool's view of the data. So it should take _mainModel.GetSettingData() rather than the device-bound copy, and that caller needs a look too.

I'll keep the compare-then-flag logic and the CompatibilityMode reset as they are. The remap moves out of the branches and applies only to the clone, after setting = _settingData.Clone(). Because the remap happens after the comparison, recoding "None" still doesn't set ret or _settingUpdate, and the comment should say that. Tests should check two things in each direction. The out copy carries the device's code: 1 for a JP target from US, 3 for a US target from JP. GetSettingData() still returns the tool's own code.